The drawing effect works out how large the bounding sphere looks on screen, and that estimate is wrong whenever the world transform is not identity. A sphere that is already in world space has the world transform applied to it again, so the distance comes out wrong. Separately, every frame the effect leaks a reference to the render-target surface when it reads the surface's size. The estimate should be correct for any world transform, and the per-frame leak should stop.

The center of `box` is already in world space, yet it goes through `Float3.TransformCoordinate` with `wv`, which is world times view. Any translation, rotation or scale in the world matrix is therefore applied twice. `distanceToCenter`, and through it the half-height estimate built from tan(halfFov), only comes out right when world is identity. The fix is to transform the center by `view` alone. I keep `wv` and `wvp`, because other code that sets the effect parameters probably still needs them. A test should pin down a non-identity world matrix, for example a pure translation, and check that the view-space distance equals the distance from the camera to the world-space center.

The second problem is that `GetRenderTarget(0)` returns a COM-backed SlimDX surface. Only its `.Description` is read, and the surface is never disposed. That adds a reference every frame and probably keeps the surface alive. I wrap the call in a `using` block, copy the `SurfaceDescription` struct out while the surface is alive, and let disposal release it. `sd` is still filled before the parameter loop uses it.